The value converters in the Silverlight core presentation code refer to `System` namespaces by plain relative names. These names can resolve to the wrong namespace, for example once something named `System` exists inside the `Valnebex.Web.Silverlight...` hierarchy, and then the converters stop compiling. They should resolve to the framework's `System` no matter what sits in the enclosing namespaces, and behave as they do today.

This converter inverts the is-playing flag. It opens `Valnebex.Web.Silverlight.Core.Presentation` and then pulls in `System`, `System.Windows`, `System.Windows.Controls`, `System.Windows.Ink`, `System.Windows.Media.Animation` and `System.Windows.Data`. Those using directives sit inside the namespace block, so the compiler looks up `System` relative to the enclosing namespaces first. The signatures of `Convert` and `ConvertBack` also name `System.Globalization.CultureInfo` inline, and that is looked up the same way. If any `System` namespace or type appears anywhere up the `Valnebex.Web.Silverlight` chain, every one of these references binds to it instead of the framework.

Moving the usings outside the namespace would only fix the directives, not the inline `CultureInfo` references. Qualifying everything with `global::` removes the ambiguity in both places. The same change probably belongs in every sibling converter that uses these patterns, including those that write `System.Type` or `System.Windows.Data.IValueConverter` inline. Runtime behaviour must not change: `Convert` still casts `value` to bool and throws on null, and `ConvertBack` still returns null. A clean build is the main check, and ideally a compile-time test with a conflicting `System` namespace in scope.